When an operator searches for a subject by name in the badge search and picks a row, the delivery window cannot find that subject if their stored badge has leading zeros. The search shows the badge with zeros trimmed, and that shortened value is what gets passed on. Picking a subject from the search should open delivery for that person, matched by their badge exactly as it is stored, while the list keeps showing the trimmed badge.

The search query selects ltrim(IDTICKET,'0') as BADGE, plus SURNAME and NAME, from SUBJECTS_BADGES. When a row is selected, selected_badge is read from dgSubject[current_row, BADGE_COLUMN], which is the trimmed display value, and LaunchBadge passes that on. A badge stored with leading zeros then reaches the delivery window without them, and the lookup there probably fails. Putting the zeros back is not possible, because the number that was trimmed is unknown. So I will also select the raw IDTICKET, keep the trimmed BADGE as the visible column, and take selected_badge from the table's DefaultView at the current row index. I read through DefaultView rather than table.Rows so that the row index follows the view the grid is bound to. The comment in the query needs updating to say that IDTICKET is the stored badge and is not shown. Adding a fourth column changes each row's ItemArray, so the existing search test that matches rows by content must expect the stored badge as a fourth value. I need to check that this column really stays hidden in the grid.

The new test turns on the delivery app with OkBadgeSearch. It types "luca" in the search, checks that the first cell shows "C0FFEE", and taps that row. It then asserts that the window is still HM3DeliveryUI and that deliveryScrollableList holds one item whose subject surname is Bianchi. Afterwards it clears HM3_DELIV.